When old version-0 settings are migrated, a stored card height that is not a whole number (for example "350.5") makes the migration fail, because it is read as an integer. The card width is already read as a fractional value. The height should migrate the same way so fractional values carry over.

In the version-0 migration branch, the code reads each flat value under RootPath with Registry.GetValue, calls ToString, and parses it. CardHeight is stored in a float variable `ch`, yet it is parsed with int.Parse. The line right after it reads CardWidth into `cw` with float.Parse. As a result, any height that was saved with a decimal part makes int.Parse throw before the values are written back and the old names are deleted, so the migration stops partway. The fix is to parse the height with float.Parse, matching the width. The int.Parse calls for CallLeft and the other position values stay as they are, because those go into int variables.

There are limits to this. float.Parse follows the current culture, so a value written under a culture that uses a comma decimal separator could still fail to parse. The null check on `str` also does nothing useful, because ToString never returns null. Both problems predate this change and need a separate look. A test should seed CardHeight as "350.5" and check that migration finishes with that value intact. A second test should check that an integer string such as "350" still migrates unchanged.